When a player changes tables and later comes back to a table they already sat at, the road (record board) for that table does not come back. The board is cleared and stays empty or stale, with no earlier results. Returning to a table should redraw that table's road from its history, so the player sees its past rounds, such as the Player win count and the scores in the symbol slots.

In G15ControlRecord, the reset path clears the board: it calls closeAllRecord, zeroes SpaceRowPos and sets previousWinArea to -1, and then stops. When the seat moves to another table, this reset runs and the road is wiped. Nothing replays the new table's results, so going back to a table shows an empty road, although History and historySummary are probably still there. The simplest fix is to call enterHistory(History, historySummary) at the end of that reset, so every clear is followed by a redraw from whatever history the current table has. I prefer this to adding a separate redraw in the table-change flow, because the reset is the one place every switch goes through. Whether History is already the new table's data when the reset runs still needs a look.

The existing test only covers moving to the high table. I extend it. The test enters as PlayerNine and waits so there is a recorded round. It then switches to high and back through TableUI/lower. Last, it asserts that RecordTable_UI/PlayerText reads 1 and that SymbolSlot/0/1/Score shows 9, which pins down that the road really is rebuilt.